The guild (faction) list window still refers to the older buff, role-property and window identifiers. As a result, the leave-cooldown check, the "already requested" check, the request-button visibility and the rank and create buttons may not line up with the shared constants that the rest of the client now uses. The other faction and friend screens are moving to those shared constants. This window should move with them: it should read the real guild-request cooldown buff and the player's guild member state, and it should open the correct rank and create windows. Otherwise its behaviour can drift or fail to build.

This window reads the leave cooldown in four places: both UpdateAvoid handlers, OnCreate and the row's OnRequestClick. Each one asks PlayerModelLocator for a buff keyed by BuffType.guild and compares its deadLine against the server time. OnCreate and RefreshButtonStatus both read the player's guild join type through PlayerProperty.GUILD_JOIN_TYPE. OnRank and OnCreate open windows through WindowScene values. The sibling faction and friend screens are switching to Constant.WindowType and Constant.RoleProperties, so these references are probably stale keys from an older set. That would make the cooldown and state lookups hit the wrong slot, and the toggles would open the wrong view or nothing at all.

The fix is to use the shared keys everywhere. The cooldown buff becomes BuffType.AVOID_FACTION_REQUEST in all four places. I change all four together because one missed spot would let the countdown show while a request still goes through, or the other way round. The rank button opens WINDOW_FACTIONRANK and the create button opens WINDOW_CREATEFACTION. That matches the create window, which already hides itself through WINDOW_CREATEFACTION.

For the player state I use Constant.RoleProperties.CHARACTER_GUILD_MEMBER_STATE. The create window now reads the same property and rejects creation only when the value is 2. My OnCreate keeps the same `type == 2` guard with the "tipHaveRequestFaction" bubble, so both screens stay consistent. I could have tried to keep a named apply-type enum for the button check. But RefreshButtonStatus is really asking "is this player already in a guild", not "what apply mode is this guild in". Comparing against GuildApplyType.AUTO_JOIN only worked because the old property happened to carry that meaning. So I compare the member state against 1 directly and rewrite the comment to say that state 1 means already in a guild. This changes what the comparison means, not just its spelling. I should confirm with whoever owns the role properties that 1 really means "member" and 2 means "pending request". If there is a named value for either, I would rather use it than a bare literal.

Edge cases come mostly from the cooldown logic, and it stays as it is. A missing buff counts as zero time left. Only a strictly positive remainder blocks an action or shows coldTimeTrans, and a deadline equal to the current server time counts as expired. The clock teardown in UpdateAvoidTiem detaches handlers before rebuilding, and it should keep doing that so an old clock cannot fire into a new one. The creation order in OnCreate also stays: cooldown first, then pending request, then opening the window. A player who is in cooldown and also has a pending request therefore sees the cooldown tip.

The enum definitions also need a look. I need to confirm that AVOID_FACTION_REQUEST is the buff the server actually sends when a player leaves a guild. I also need to confirm that the removed identifiers have no other users, in case the old enums are being dropped. The other faction files touching buildings, verification and the create window are part of the same migration and have to land together.

A test should pin down five things. A future deadline on the cooldown buff shows the timer and blocks both create and request. An expired or absent buff allows both. A member state of 2 blocks creation with the pending-request tip. A member state of 1 hides the request button on every row, and any other state shows it. Finally, the rank and create buttons toggle WINDOW_FACTIONRANK and WINDOW_CREATEFACTION.